In the mod manager view, page navigation and the page label ("-current/total-") assume six mods per page. The model already defines how many mods a page holds, so if that value is anything other than six, the Next button can stop too early or go past the last page of mods, and the total shown in the label is wrong. Paging and the label should follow the model's page size, so that every mod can be reached and the page count stays correct if the page size changes.

Right now `Nextpage` increments `MyModmanagerModel.Page` only while it is below `(ModInfoViewModel.Totalmods - 1) / 6`. Both `Nextpage` and `Lastpage` build the label total as that same expression plus one. The model has `MaxRow`, which I expect `BuildList(page)` uses to choose which mods fill `Usermods`. When the view's literal 6 and the model's `MaxRow` disagree, the view's idea of the last page does not match the page contents the model produces. That probably means blank trailing pages or mods that can never be reached.

The fix is to read `MyModmanagerModel.MaxRow` in those three places, not to add another view-side constant. The model owns the slicing, so the view should ask it for the page size and not duplicate it. Behaviour with a page size of six stays the same. I also reword the comment to refer to `MaxRow`. Its worked example (13 mods gives a limit of 2, 12 mods gives 1) only holds for six per page, so I should check that it still reads sensibly. The `Lastpage` decrement condition probably doesn't involve the page size, but I should confirm it has no hidden 6 of its own.

Edge cases: with zero mods, `(0 - 1) / MaxRow` truncates to 0 in C#, so Next never advances and the label reads "-1/1-". `MaxRow` must never be zero, or these expressions throw. A test should set a few mod counts around multiples of `MaxRow` (exact multiple, one over, zero mods). It should check that the highest page reachable with Next equals `(Totalmods - 1) / MaxRow` and that the label total matches it plus one.